The count of currently selected diagram items is stored in a field with an unreadable name, BBBBABBB1799. That makes the context-menu enabling logic and the other code that reads the count hard to follow and easy to get wrong. The field should carry a name that says what it holds, and menu behaviour should not change.

In BABBAAAA2126 the count is passed to OnHandledContextMenu. It also drives three flags. enabled is true when it is greater than 0, enableEditOne when it equals 1, and enableSomething when it is greater than 1. The field is a protected uint declared next to several other unreadable counters. Elsewhere it is assigned in DesignerMenuTests.Selection and checked with == 1 before the editor is shown. I am giving it a descriptive name, NumberSelected, instead of adding a wrapper property, because this is a pure rename. The type, the comparisons and the thresholds stay the same.

Every reference has to move together: the declaration, the test helper, the editor check and the calls here. A project-wide search should catch any left over. Since the field is protected, subclasses need a look as well. The type stays uint, and its doc comment already warns that subtracting past zero wraps around. Tests should pin the thresholds. With 0 selected, enabled, enableEditOne and enableSomething are all off. With 1, enableEditOne is on and enableSomething is off. With 3, enabled and enableSomething are on and enableEditOne is off.